When the tool cannot connect to the RP60, or the RP60 stops answering, the tool misbehaves. After a "Connect Error" the connection object is left open. After a "Receive Time Out." the operation keeps going as if nothing were wrong, runs into the next steps and can raise more errors. Transfers that go through several "NEXT REQ" rounds can also misread the device's later replies. Each failure should show its one message, leave no connection open, and stop the operation. Multi-round transfers should read every round's reply correctly, so that refresh and set work reliably against the device.

Each routine that talks to the RP60 follows the same pattern. It opens `sock` and, if the connection fails, shows "Connect Error" and returns -1. That path never closes `sock`, so every failed attempt leaves a socket behind for the finalizer. The receive loop counts `checktime`, and when it reaches 70 it shows "Receive Time Out." and sets `ret = (-1)`. Nothing returns, though. Execution falls straight into the next stage, which in one routine is the authentication block. That stage then writes to and reads from a device that has already gone quiet. At best the user gets a second, misleading error. At worst `ret` is overwritten later and the failure is hidden.

The fix is the same at every site. On a connect failure I close `sock` before returning -1. On a timeout I close `sock` and return -1 right there instead of only recording the value. I considered keeping `ret` and adding checks further down the routine. That would mean guarding each later stage in five nearly identical routines, which is easy to get wrong. Returning early matches how the connect-error branch already behaves, so I am choosing that. Calling `Close` on a socket that never connected is harmless. Closing it while a `BeginRead` on `ns` is still pending should only make that read fail quietly, since nothing calls `EndRead` after the timeout. I should confirm that no callback is attached. Every `BeginRead` I can see passes null.

The second problem is in the two loops that send data in pieces and wait for "NEXT REQ\r\n". Before each wait they reset `byte_count`, `rcv_len` and `checktime`, but they leave `ms` where the last round ended. `ms` is probably the stream that collects incoming bytes. New bytes are therefore appended after the previous reply, so the comparison against `compare_data` probably looks at stale bytes. Setting `ms.Position = 0` alongside the other resets makes each round fill from the start. I am not truncating the stream. I still need to check that the comparison is bounded by `rcv_len` or `byte_count` and not by the stream's length, so that leftover bytes from a longer earlier reply cannot leak in.

Other files change alongside this for the same goal. The checksum failure now returns instead of carrying on. A reply whose length does not match `Setting_Tbl` is rejected. The UDP receive result is marshalled onto the UI thread with `Invoke`. Out-of-range or empty network cells now refuse the set. Those changes do not touch this file's logic.

For tests, the device simulator should make it possible to stop answering after connecting. The assertion should be that the only message is "Receive Time Out.", with nothing following it and the device table unchanged. A test that refuses the connection should see only "Connect Error". A multi-block transfer should finish with every block stored, which pins down the position reset.